The VAT return footer code needs to keep building and behaving the same while related work in the same method brings a variable called `c` into the enclosing scope. Correction lines must still print with their period, output and input differences, and reason, exactly as before.

The footer builder first writes a portal-difference line for boxes 1, 7, 8 and 9 when `Diff` is non-zero. It then writes one `vr.corrLine` per `VatCorrection` in `f.Corrections`, using a loop variable named `c`. After that come the `vr.recon` header and the check lines. The surrounding work probably puts a local named `c` in an enclosing scope of this method. C# rejects a nested local with the same name (CS0136), so this loop would stop compiling.

I am renaming the loop variable to `vc`. It matches the `ck` style used for checks and doesn't touch the outer name, which other code probably depends on. The rename has to cover every use in the loop body: `ForFrom`, `ForTo`, `OutputDiff`, `InputDiff` and `Reason`. Otherwise a stray `c` would quietly bind to the outer variable. A test should build the footer from a form that has corrections and check that the lines come out unchanged, in the same order and position.